Entering a card expiration that isn't exactly in MM/YY form when adding a new card crashes the page: too-short or malformed text throws and nothing catches it. The check should also not depend on the device's regional date settings. Bad input should show a clear message asking for MM/YY and send the user back to the card entry.

Today the handler strips whitespace from the card number, then builds a full date from NewCardExpiration.Text by inserting "20" at index 3 and "/28" at index 2, and hands the result to Convert.ToDateTime. Text shorter than three characters makes Insert throw. Text like "13/27" or "ab/cd" makes Convert.ToDateTime throw. Neither exception is caught, so the exception escapes this handler. Convert.ToDateTime also parses with the current culture, so a valid "08/28/2027" may be rejected or misread on devices that expect day-first dates.

I keep the existing insertion trick, which already has a comment explaining it, and guard it instead. A length check under 3 stops Insert from throwing. Then TryParseExact with "MM/dd/yyyy" and the invariant culture gives a culture-independent yes or no. A one-digit month such as "8/27" turns into a garbled string after the inserts, fails the exact parse and is handled, which is what I want. On failure I show CreditCardStack again, since it is probably hidden earlier in this flow, then raise an alert without awaiting it and return before viewModel.Expiration is set. Tests should check that "08/27" gives 28 August 2027, that short, non-numeric and month-13 input alert without an exception, and that the result is the same under a day-first culture.